When a scene that holds the persistent managers is loaded a second time (for example through the debug panel's GameFlow option), a duplicate ClanManager appears. It replaces the existing instance and registers its clan join, join-request and invite handlers a second time. A single clan join then reaches the server twice. There should be exactly one ClanManager for the whole run, and each clan event should be handled once.

Today ClanManager.Awake always sets Instance to this, calls DontDestroyOnLoad, and adds Messenger listeners for CLAN_JOIN, CLAN_JOIN_REQUEST and CLAN_INVITE. When the scene reloads, the new copy's Awake runs too. It takes over Instance while the old copy stays alive with its listeners still attached, so a CLAN_JOIN broadcast calls Join on both copies. I'll make Awake check first: if Instance is already set, the new copy destroys its own gameObject and does nothing else. Otherwise it claims Instance, persists and subscribes as before.

I could instead let the newest copy win and tear down the old one. That would drop clan state that is already loaded and would need careful unsubscribing, so keeping the first copy is simpler. The same pattern belongs on the other DontDestroyOnLoad managers. ClientSession also needs OnDestroy to disconnect only when it is the live instance, or a discarded copy would close the real session. ClanManager's own OnDestroy, if it has one, still needs a look so it doesn't unregister the first copy's listeners. The test should reload GameFlow, send one clan join, count exactly one JOIN_ANSWER, and confirm that the session and profile instances are unchanged.